In the throw logic, the local that captures the IsoTransform position before the tween is named `temp`. That name hides what the value is: the point the projectile travels six units forward from. I want it named for its role so the tween target reads clearly. Behaviour must not change.

Throw reads the IsoTransform position into `temp`. It works out the elapsed time since ActiveTime, clamped at zero. Then it tweens iso.Position towards `temp + Forward * 6` over `Math.Max(0, 1 - elapsed)` seconds and destroys the object on completion. The value has to be captured before the tween starts, because the getter passed to DOTween reads the live iso.Position as it moves. Calling it `startPosition` makes that intent plain. It also separates it from the getter, which a reader could easily mix up with the captured value.

This is a rename only. The local is used in just one place, the tween's end value, so nothing else in the method changes. The duration clamp and the edge case where elapsed is 1 or more (a zero-length tween) stay exactly as they are. No test needs to change. An existing check, if there is one, that the projectile ends six units forward of where it started should still pass.